The code that places the coordinate label next to each plotted point stores its horizontal and vertical offsets in variables named width1 and height1. These are not widths or heights. They are the anchor position for the "(x,y)" text drawn in blue when checkBox1 is ticked. The misleading names make the placement rules near the plot edges hard to follow and easy to break. Readers should be able to see at a glance what each value means, and label placement on the graph must not change at all.

Right now, inside the using block for the 7pt Arial font, two ints start at zero. A chain of conditions then sets them. The first check is whether grafX is at least -110. The second is whether the combined lengths of x[i] and y[i], each minus one, reach 5. Depending on the branch, the horizontal value becomes 110, 130, 150 or 170 and the vertical value is 153. Two later checks override both. When grafY is below -110, the vertical value becomes 140 and the horizontal value is 150 or 170. When grafX is also above 105, the horizontal value becomes 105 or 125. The pair is then passed to DrawString as PointF(width1+grafX, height1-grafY). So these values are the label's x and y offsets, not any size. The names width1 and height1 hide that, especially next to a comment that talks about pixels left of and below the point.

I'm renaming them to labelX and labelY. I'm not building a table, a helper function or a rewrite of the branching, because that would risk changing which override wins in the corners. Every literal, comparison and branch order stays exactly the same. The variables are locals declared inside that using block, so probably nothing else in the file refers to them, but a quick search for width1 and height1 is still worth doing to be sure.

Behaviour should be identical. A check could draw points near each edge and at the bottom-right corner, with short and long coordinate strings, and confirm the label positions match what they were before. It should also confirm that no label appears when checkBox1 is unchecked or null.